This EQ control misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, choosing a Q from the slave Q drop-down gives the wrong value or fails, because the text is read with the local number format. Each repaint of the caption creates font, string-format and brush objects that are never released, so GDI resources leak over a long session. When the inner text box loses focus, the control's own lost-focus handling is skipped. Q selection should work the same on every locale, painting should not leak, and focus loss should run the control's own handling.

When cob_SlvQ changes, its text goes through float.Parse twice: once to compare with txt_Q.Value and once to assign it. Both calls use the current culture. On a comma-decimal locale, a dotted value like "0.7" is misread or throws. The drop-down items are probably written with a dot, so I parse both times with CultureInfo.InvariantCulture. The early return when the value equals q stays, so an unchanged Q still raises no event. The comment still warns that setting txt_Q.Value can also fire txt_Q_ValueChanged, and I leave that behaviour as it is. A test should set a comma culture such as de-DE, pick a Q item, and check that txt_Q.Value holds the intended number.

In OnPaint, the Font, StringFormat and SolidBrush are created on every paint and never disposed. I wrap all three in using blocks. The measuring, the centring of the caption in the txtwidth strip, and the AntiAlias setting followed by base.OnPaint all stay the same. Only the lifetime of those objects changes.

txt_LostFocus sets _lostfocus and then calls base.OnLostFocus. That skips the class's OnLostFocus override, so as the comment says, _lostfocus stays true until something else runs the override. Calling this.OnLostFocus sends the event through the override. I still need to look at the override body. If it calls base.OnLostFocus, the LostFocus event is raised once on this path, but the control's own focus loss may raise it again, and listeners must tolerate that. A test should move focus out of the inner text box and check that whatever the override sets or clears has actually happened.